The controller picks its database connection only from the "OrgId" request header. Requests that lack the header or carry the wrong one fail, or may reach the wrong organisation's database. The connection should follow the logged-in user's organisation, and fall back to the header only when no profile exists.

Right now the constructor parses context.HttpContext.Request.Headers["OrgId"] with Int32.Parse and passes the result to Common.GetConnectionStringByOrgId. If the header is missing or not numeric, the parse throws, and the controller cannot even be built. If a client sends a different org id, the request goes to that org's connection string. The signed-in user's profile already carries an OrgId through SecuritySession.UserProfile, so that is the better source. I will prefer it and use the header only when there is no profile.

A null-conditional plus a null-coalescing fallback does this in one expression. It keeps the current behaviour for unauthenticated callers and does not add a new required dependency. This assumes UserProfile.OrgId is nullable or an int the operator can combine with the parse. Whether SecuritySession is per-request or static still needs a look, because a static profile shared across requests would leak one user's org to others.

Tests should check that a logged-in user with a mismatched header gets their profile's org, and that an anonymous call with only the header still resolves.